The Portal1aa event card breaks when the mission location has only one partition, or when the team has a single member. In both cases it fails while building its story. The event should still run in these small setups and produce a sensible story instead of failing.

Right now Portal1aa picks a random startRoom from the location's partitions. It then picks endRoom from the partitions with startRoom excluded, so "woke up in" names a different place. With only one partition, that filtered set is empty, and calling Random() on it picks from nothing, which presumably throws. The same pattern appears for knowsAboutIt. It takes First() of the team minus vanishingTeamMember, and First() throws when the team has just one member.

The smallest fix keeps the exclusion and adds a fallback through DefaultIfEmpty. For endRoom the fallback is startRoom, so the text reads as blacking out and waking in the same room. For knowsAboutIt the fallback is vanishingTeamMember, so the crew log opens under that member. I would rather not special-case partition counts elsewhere, because this keeps the normal path unchanged. I'll update both comments to match the new behaviour. Tests should cover a one-partition location and a one-member team, checking that no exception is thrown and that the fallback values are used.